When a stack image store is created in stack mode with a folder, pushed images should be kept in files inside that stack folder, so bitmaps don't pile up in memory. They should still read back intact, and the oldest entry dropped past the stack limit should release its bitmap.

Today, whether a stack entry saves its bitmap to a temp file depends on the stackFileMode flag. The entry only writes to a file under stackFolder, though, so the thing that matters is whether a folder was supplied. Probably the flag doesn't always agree with that, and images pushed in stack mode stay in memory. I could try to fix how the flag is passed along, but checking for a non-empty stackFolder ties the decision to the one thing that makes a file backing possible. When the list grows past I_StackMax, the last entry is just removed and its bitmap is never disposed. I'll fetch it with GetBitmapData first and dispose it, with a null check in case no bitmap comes back.

The existing push/list/pop test gets a new name and an extra stack-mode part. It creates a LordadorStackImage on a fresh folder in stack mode and pushes one 8×6 bitmap. It then asserts that exactly one file exists in the I_Stack subfolder, and that GetBitmapData on the first entry returns a bitmap of the same size, disposed via using.